The Daadi game keeps no logs. Its log controller's setup, log writing, CSV writing and auto-caught message handler all have empty bodies. Nothing reaches the text log or the CSV file, and Unity errors and exceptions are dropped. We need Daadi's logs to work the way other games on the platform do. Each entry should go to the text log and also add a CSV row with the game's columns, such as game state, sound, tutorial progress, scores, game end, API call, place and winner. Errors and exceptions should be logged automatically. The platform depends on these logs to follow sessions and diagnose problems.

In LogController right now, Init ignores the logs data and the file name, and WriteLog and WriteCSV accept their named optional columns but do nothing with them. AutoCatchWriteLog is an empty override, so any message Unity catches disappears. The other Daadi controllers are being wired to call WriteLog, and none of those calls would produce anything. The cause is simple: the class overrides BaseLogController's behaviour with empty bodies and never hands work to the base.

I'll have Init call base.Init, so the base class creates the text and CSV files. WriteLog will pass logType, logString and stackTrace to base.WriteLog for the text entry, and then call WriteCSV with the game columns. WriteCSV will turn the columns into a line with FileWriterUtil.GetCsvLine and pass it to WriteToFileCSV with a leading comma. That comma is probably there because the base puts a timestamp in front, which lines up with "dateTime" as the first field of the header. For that header I'll override CSVHeaderLine and list the columns in the same order as the WriteCSV parameters. If the header and the row order ever drift apart, the file becomes misleading, so I'm keeping them in one class. I won't build the strings by hand, because GetCsvLine probably already handles commas or quotes inside values, which matters for error text.

AutoCatchWriteLog will pass only LogType.Error and LogType.Exception through, logged as GameLogType.GameError. Ordinary logs and warnings would swamp the file. The error path leaves the game columns empty, which is fine. Tests should check three things: that a WriteLog call adds exactly one CSV row, with the values in the header's column order; that an exception thrown at runtime shows up as a GameError entry with its stack trace; and that a plain Debug.Log does not create an entry.